Several C# types that the game's Lua scripts depend on are never registered with Lua, so scripts cannot use them. These include the network manager and requests, the loading view manager, effect data, the Lua-to-C# bridge, the resource manager, the Lua behaviour component and the normal object pool. Each type should be reachable from Lua in the module of its own namespace, the same way the types already bound are.

Bind today registers only a small set of wraps: EventManager, SendMessageType, UGUIEventListener, the audio enums, a few GameFramework types such as AudioCompositeType, DynamicDownLoadPic and EffectLoopType, and then UnityEngine. The nested GameFramework "Lua" and "ObjectPool" modules are opened and closed with nothing inside them. Any script that touches NetManager, LoadingViewManager, ResourceManager, Lua2CSharp, LuaBehaviour or NormalPool probably gets nil. The fix is one Register call per wrap, each placed in its namespace's module: global types at the top level, GameFramework types inside GameFramework, and LuaBehaviour and NormalPool inside their nested modules. I also register Singleton_LoadingViewManagerWrap, and I put it before LoadingViewManagerWrap. The generic base is probably the class the manager inherits from, so it has to be known before the derived type. I trim the doc comment while I am here.

Exposing ResourceManager and the other GameFramework modules means scripts will reach them through the module lookup. That lookup now goes through GameComponent.Instance and returns null when GameComponent is gone. So the test base has to shut down and clear the modules and reset GameComponent's statics between tests; otherwise one test's modules leak into the next. A test should bind a fresh LuaState and check that each new type resolves under its module path, for example GameFramework.ObjectPool.NormalPool.